An off-centre reactor can set the ship turning, but after the key is released the turn never slows down. Angular friction only seems to act while the reactor is firing, so a ship that starts spinning keeps spinning indefinitely. Friction should damp the ship's angular velocity whether or not any thrust is applied, so a released turn fades out. Separately, drawing gizmos for the ship can throw a null reference error when the rigidbody has not been assigned yet. Gizmo drawing should then do nothing instead of raising an error.

In ShipMovement, the angular acceleration loop adds one term per axis for each component. Each term opens a parenthesis right after thrust2AngularThrustCoefs[i] * thrusts[i], and that parenthesis closes only after the friction part, the one with Mathf.Sqrt of the relative position times friction2AngularFrictionCoefs[i] * frictions[i] * w_initial. So the friction torque is multiplied by the thrust coefficient and by the current thrust. When the key is released, thrusts[i] is zero and the friction torque goes to zero with it. That is exactly why a released turn never decays. The same misplaced grouping appears on all three axes (right, up, forward).

The fix is to regroup each term. The thrust coefficient times thrust times the lever-arm expression becomes one parenthesised group. The friction product is subtracted from that group. The result is then divided by SystemMass and scaled by the axis vector. I do this by adding an outer parenthesis and closing the lever-arm parenthesis before the friction part, which leaves the formulas themselves alone. Each line stays readable next to its siblings, and it is clear that only the grouping changed. I could pull the friction term into its own separate sum line. That would duplicate the Sqrt expressions and the axis conditions, so regrouping is the smaller and clearer change. The guards on RelativePositions components stay as they are. I am only fixing the grouping here.

OnDrawGizmos dereferences m_Rigidbody.velocity straight away. Gizmos can be drawn in the editor before the component has cached its rigidbody, so an early return when m_Rigidbody is null avoids the exception. The other gizmo lines probably depend on the same field, so returning before any drawing is simplest.

A flight test should pin down the physics rule. Host a game, add a hull and a reactor placed off the centre of mass, and bind the reactor to a key. Hold the key for some frames, then release it and record the angular velocity magnitude. That magnitude should be clearly above zero, which shows the reactor turns the ship. After a further stretch of frames with no thrust, the magnitude should have dropped noticeably below the recorded value, which shows friction acts on its own. With the old grouping, that second check fails because nothing damps the rotation once thrust stops.